The vault server's SOAP facade declares a web service namespace that probably differs from the one clients send, so requests from existing clients may not route to the facade's operations. The server must answer under the namespace clients already use, without any client change.

The facade class, VaultApplicationServerProxy, carries a [WebService] namespace under pelvavio.example. Its own summary says this namespace is the wire identity: changing it breaks existing clients even when no signature changes. The client proxy probably builds SOAPActions and element namespaces under pelvavio.com, which I still need to confirm. If so, nothing matches. Deployed clients cannot be changed, so I correct the server's attribute to pelvavio.com rather than move the client. ASMX allows only one namespace per service, so keeping both is not an option. The namespace also qualifies the parameters, the SOAP header and the reply elements, so every operation moves together.

Separately, the request and reply types now live in PelvaVio.Client.Web.Interfaces, so this file needs that using in order to compile. A test should host the facade on loopback, route by SOAPAction under the facade's attribute namespace, and drive it through the real client proxy. The test should then check that replies, headers and faults arrive intact.